The milk bank withdrawal history shows the wrong amount for bulk items. Every item row under a withdrawal shows the item's full deposited amount. That is right for an individual item withdrawn whole. For a bulk item, only part of the deposit is taken, so the row should show the amount actually taken from it. The metric/imperial display should stay as it is.

Right now CreateWithdrawalItemTemplate hard-codes "InventoryItemForDisplay.DepositAmount" as the path for both amount labels. The metric label passes Constants.TrueValue to LiquidAmountToFormattedStringConverter and the imperial label passes Constants.FalseValue. Visibility on InventoryItemForDisplay.IsMetric keeps only one of them showing. Because the path is fixed, the bulk item template can't point at a different value, so bulk rows repeat the deposit amount. I'll add an optional amountPath parameter that defaults to the current path, and use it in both SetBinding calls. With the default, the individual-item template (tc) keeps working unchanged, and the bulk template (td) can pass "Amount". Copying the whole factory just to change one string would be worse, because the template builds several labels and visibility bindings that would then drift apart.

Both bindings must take the new path, or the unit toggle would show different values in its two states. The IsMetric visibility binding stays on InventoryItemForDisplay, so the bulk row's data context probably needs to expose both Amount and InventoryItemForDisplay; I still need to check that. The same partial class also needs its named elements and the hand-written InitializeComponent wired up. A test should bind a bulk row and an individual row and confirm the bulk row shows its Amount, the individual row shows DepositAmount, and both display correctly in metric and imperial.